In the FMC data writer, several places that pull text out of regex matches call ToString() on a match's Value, which is already a string. This happens when parsing the ALTN/CO RTE keypad entry (airport codes and the route ID) and the altitude/temperature entry. The extra conversion does nothing, adds noise, and may get flagged by analyzers or in review. Please clean up these spots so the code reads plainly. Parsing, logging and FMC query behaviour must stay exactly as they are. This is a readability cleanup only, with no change in what the user sees.

The ALTN/CO RTE branch takes the submitted keypad string and runs Regex.Matches against airportRegex. It then reads ap_matchColl[0], [1] and [2] to log the three airports. Later it reuses ap_matchColl for coRteRegex to get id_1_value. In the altitude/temperature method, val1 and val2 come from the first match of FlightLevelRegex and temperatureRegex. Each of these reads currently uses Match.Value.ToString(). Value is already of type string, so ToString() just returns the same instance. The call is redundant but does no harm. The array-filling loop already uses plain ap_matchColl[i].Value, so the file is inconsistent about this.

My fix is to drop the trailing ToString() at each of these reads and leave everything around them unchanged. I considered larger refactors the code invites: pulling the three airport log lines into a loop over apArray, or guarding against fewer than three matches. Those would change behaviour or scope. The request is a readability pass with identical output, so I keep the edit mechanical.

On edge cases: string.ToString() on a non-null string returns itself, and Match.Value is never null; a failed match yields an empty string. Nothing changes for empty or unusual input. The existing risks stay exactly where they were. Indexing [1] or [2] when the keypad string holds fewer airports still throws, and so does indexing [0] on an empty collection. The fixed character indexing of val1 (positions 2 through 4) also still depends on the regex shape. I'm not touching those here. They probably deserve their own look, separate from this cleanup. The log format strings and values stay byte-for-byte the same, so console output is unaffected.

I'll check whether other files contain the same .Value.ToString() pattern so the style ends up consistent. A test should feed representative keypad strings into both paths and assert unchanged results. For ALTN/CO RTE that means three airports plus a route ID. For the second path it means an FL value with a temperature such as /-05. The test should check the sorted airport string and the parsed flight level, e.g. an inserted comma producing "35,000". It should also check the temperature integer. These should match the values produced before the edit.